The contact management page has two "Contact Groups" dialogs and no working way to open them. The dialog containers and their rows do not carry the ids that the page's client script probably looks for, and the page has no buttons for starting a new contact or opening the contact groups dialog. So the dialogs stay hidden and the group screens cannot be reached. The page should render markup the script can find and should offer both entry buttons. The scripts, stylesheet and image the dialogs rely on should also be served correctly.

Right now the page builds two hidden dialog divs with `display: none`, named `dialog-initdatacontactgroup` and `dialog-initdatacongroup`. Both are titled "Contact Groups" and hold tables of plain `<tr>` rows: group name with `txtCGConName`, status with `cmbGroupStatus`, and the contact group row. The outer content div that opens just before `UpdatePanel1` has no controls besides the panel itself. The code comment says the dialogs stay hidden until client script shows them, so nothing on the page opens them except that script.

The likely cause is a naming mismatch. The client script, probably `js/ContactManagement.js`, appears to target `login-box1` and `login-box2`, expects per-row ids on the group form so it can show or hide rows, and binds to trigger buttons that do not exist in the markup. I still need to read that script to confirm the exact selectors. I could rename the selectors in the script to the current div ids. I would rather change the markup, because the script is the contract the page serves and may be shared with other pages, and the generated page is the only thing out of step. So the first dialog becomes `login-box1`, the second becomes `login-box2`, and its three rows get `trGrp1`, `trGrp2` and `trGrp3`.

The two new buttons, `addGrp` ("New Contact") and `btnContactGroups` ("Contact Groups"), are plain `input type="button"` elements in the literal, not server controls, so clicking them does not cause a postback. I am placing them ahead of `UpdatePanel1` rather than inside it, so a partial postback that refreshes the panel probably does not replace them or drop any handlers bound at load. Both use the `NewButton` class, which probably comes from the page's stylesheet. I need to check that no other element on the page already uses any of the new ids, and that nothing else, such as code-behind, still refers to the old dialog ids.

The test should load the page and assert that `id="login-box1"` and `id="login-box2"` appear in the HTML. It should also check each asset the dialogs depend on: the jQuery file, `common.js`, `ContactManagement.js`, `Patient_Management.css` and `Edit.png`. For each one, the test asserts that the page HTML contains the link and that fetching it, resolved against the page URL, returns OK. Resolving against the page URL requires making `PageClient.PageUrl` public. Together these checks catch a renamed dialog or a broken relative path before the dialogs quietly fail to open.